When a save step calls an intrinsic method, the invoker and the result it returns are never disposed. Resources can stay held after each such step. Both should be released as soon as the step finishes, even though the result itself is never used.

Right now the save-step branch for intrinsic methods builds an IntrinsicMethodInvoker from idoDef, the method name and the parameter list converted from updateItem. It then calls Invoke() and drops both the invoker and the value Invoke returns. IMethodInvoker and MethodResult are probably disposable, since the related code elsewhere is moving toward using blocks (for example around CreateVirtualIDO). If so, whatever they hold waits on finalization instead of being freed at once. The same leak probably repeats for every item and step in a save.

I'll wrap both the invoker and the result in nested using statements. The result block stays empty, with a comment saying the save step does not use the value. The invoker's disposal then happens even when Invoke throws, though there is no result to dispose in that case. The result's disposal runs before the invoker's, in reverse order of creation. I assume both types implement IDisposable, so I still need to check that. A test could confirm that both objects are disposed after a save step, and that the invoker is disposed when Invoke raises an exception.